The shared library now uses a different name for the plan record type and keeps the "none" sentinel strings (cNasi and cNasiStr) in a different holder. The inventory search code still uses the old type name and the old location, so the project no longer builds. The search code needs to use the library's current names so that it compiles again. Simple and multi-row search, the AND and OR combinations, the "none" operator skip and the result ordering must all behave exactly as they do today.

The search routine builds a SortedList of LINQ predicates keyed by the filter row's control index. Index 0 is reserved for the simple search. Each predicate is an expression over KeyValuePair<string, VendorRecord>. A row counts only when its field is non-empty and its operator is not the "none" sentinel, which is compared against AlneNix.AppSettings.cNasiStr. On the AND path, or for the simple search, the routine starts from VendorRecord.PL.CNList and chains one Where per condition. On the OR path it copies the conditions into a fixed array, combines them with PredicateExtensions.OrElse, and orders the result by Vendor or by Bumo depending on the active grid, then by NDate, then by Key. After that it casts CurrentGrid.CurrentCell.Tag to the record type and walks DispSearchlist.Values.

The build breaks because the library's surface has moved underneath this code. PredicateExtensions.OrElse now accepts and returns expressions over KeyValuePair<string, AlneNix.PlanItem>. FilterBuilder.Filters and TMove.Entry in the neighbouring file are typed on PlanItem. The sentinels are now read from AlneNix.AppGlobals. As a result, every generic expression type here, the OrElse call, the CNList source and the comparisons against cNasiStr are all out of step.

I could put a using alias that maps VendorRecord onto the new type at the top of the file and leave the body alone. That would compile, but this file would then be the only place still speaking of VendorRecord while everything around it says PlanItem. The next reader would have to work out that the two names mean the same type. A straight rename at every use is mechanical, and it keeps the file consistent with the other files that are changing alongside it, so I prefer it. The same applies to the sentinel: I reference AppGlobals directly rather than keeping a forwarding member on the old class.

The compiler will not catch every mismatch. The cast of CurrentCell.Tag only fails at run time. Whatever code fills the grid's Tag values needs a look to confirm it now stores PlanItem instances. MakeWhereForLinQ has to return an expression over the PlanItem pair, or the Add into cU will not compile. DispSearchlist's declared value type also has to be PlanItem for the v1 assignment in the loop to work. I also need to confirm that PlanItem still exposes PL.CNList, Vendor, Bumo, NDate and RowY under the same names, because the ordering clauses and the row-placement check depend on them.

Nothing about the logic itself should move. The index-0 convention stays, as does the silent skip of empty values in the multi-row search (except for the field named by message 13375), the error exit in the simple search, the OR array size and the three-key ordering. Any change in results after this would point to a property on PlanItem that differs in meaning from the one it replaces, not to anything in this routine.

A test should run the same searches before and after the change and compare results. It should cover a simple search, a multi-row AND search and a multi-row OR search on each grid, and check that the returned keys and their order are identical. It should include a row whose operator is the "none" sentinel and confirm that row contributes no condition. It should also exercise the step that reads the current cell's Tag, so that a wrongly typed Tag shows up as a failure rather than slipping through.